On the end-of-race overview screen, the two game buttons next to the rank, level, rate and share buttons do nothing when tapped. The screen already has the code that should respond to them, but the buttons never reach it. Tapping the first should trigger that response for game 1 and the second for game 2, as the other number-keyed buttons on this screen already do. The other buttons must keep working exactly as they do now.

In Awake, OverView wires each button through RegisterBtn. The free-nitro and free-coins buttons pass OnBtnGetFreeNosClick with 0 or 1, but btnGame1 and btnGame2 are never registered, so OnBtnGameClick(int i) is never called. The fix is to register them the same way, with 1 for the first button and 2 for the second. I still need to check that both fields are assigned wherever the panel is built, and what OnBtnGameClick does with the number. Reusing the existing handler with a number keeps this consistent with the nitro and coins pair. Two separate handlers would duplicate code for no gain.

While I'm here, the four inline handlers for rank, level, restart and next are written as parameterless `delegate { }` blocks. RegisterBtn takes several delegate types (RegisterNull, RegisterNum, RegisterBool, RegisterButton and others). An anonymous method with no parameter list converts to any of them, so the overload choice is probably ambiguous or fragile. Writing them as `() => { }` ties each one to the no-argument form. Their bodies stay as they are: the score submit before the leaderboard, the strict star thresholds, and the ad call after LoadScene on restart. A test should pin down that tapping btnGame1 calls OnBtnGameClick with 1 and btnGame2 with 2. It should also confirm that rank, level, restart and next still run their same bodies.